The Doctor Dietrich leaving cinematic, and several sibling cinematic and puzzle scripts, no longer compile. The scripts use patrol controller references for their enemies that are never declared. Several callback methods are marked as overrides even though nothing they inherit from appears to declare them. The project needs to build again, and the cinematics should play as before: the ship lifts off and leaves, the enemies react with their surprise animation, and control returns after the last dialogue. Designers should still be able to subclass these callbacks.

The cinematic class drives enemy reactions through enemy1PatrolCtrl and enemy2PatrolCtrl. In OnArmjobHitAnimation it calls enemy2PatrolCtrl.PlayCinematicAction(enemySurpriseAnimation), but the class only declares enemy1 and enemy2 as GameObjects, so those identifiers don't resolve. Its callbacks OnDialoguesEnded, OnShipEvilElevationAnimation, OnShipEvilElevationAnimationEnded, OnArmjobHitAnimation and OnShipDisapeared are all declared override. They are probably not members of SimpleCinematic, because they look like name-based targets reached through timers and CustomTarget messages, not inherited hooks. One or both of the same two faults recur in HazelEscape, DDChatingWithTSCinematic, the Metron and Luh cinematics and the Thesauro puzzle, so I am fixing them together.

I'll declare the two controllers as public AIPatrolController fields next to the enemy GameObjects. I'll mark the callbacks virtual, not just drop the modifier, so subclasses can still specialise them. Another option is to look the controllers up with GetComponent in Awake, as MetronPlanet_OnPlatformSwitchCinemtic does. A public field keeps this small and lets the reference be wired in the inspector. I still need to check whether anything fills these fields for existing scenes. If nothing does, OnArmjobHitAnimation will throw a null reference partway through the cinematic, and I'd need to add assignment from the enemy objects.

The callback names must stay exactly as they are, including the OnShipDisapeared spelling, because they are probably invoked by string. A rename would fail quietly at runtime rather than at compile time. For testing, the first check is that the whole project compiles. After that, playing this cinematic should trigger every callback in order. Both enemies should play the surprise animation, and control should return only after the final dialogue.